After pausing a round and resuming, the score on the HUD does not show the player's actual total. It can be stale or still counting up. Whenever the HUD is hidden and shown again, its score text should read the real score at once, so the pause screen and the resumed HUD agree with the game's score.

Right now the scene builder attaches ScoreHandler to a world object of its own, "ScoreHandler", with no parent. Its texts live on the HUD, but the component does not. When the UI handler hides and shows the HUD, the ScoreHandler object stays active throughout. Any refresh it does on being enabled, probably an OnEnable that snaps the text to the total, never runs, and the displayed number lags. Rather than add an extra refresh call to the pause and resume path, I'll put ScoreHandler on the HUD GameObject itself. Then the HUD's own activation drives the refresh, which is probably how the component expects to be placed.

That means inGameUI and HUD must exist earlier, right after the Shop is created and before the score is set up. Their later creation has to go, and the score texts keep attaching to uiHandler.HUD.transform. I still need to check two things. First, whether ScoreHandler.Instance is set in Awake while the HUD starts inactive. Second, whether creating InGameUI before the main menu changes sibling or draw order on the canvas. A test should play a round, pause, resume, and check that the screen shows "Score: " with the formatted real score.